The costing of a technology has no test, so nobody can tell whether the basic calculation still holds. I want one simple, hand-checkable case fixed as a test. One operation has 10 minutes of setup and 2 minutes per piece on a machine costed at 60 €/h. The quantity is 10, with no scrap and no surcharges. The cost price must come out at 30, which is 10 for setup plus 20 for the run. With a 10 % surcharge on resources, the price with surcharge must be 33. The calculation has to work on values read back from the database, with their units resolved.

The test class can already save a technology through the helper NeueTechnologie. That helper takes a number and a list of position numbers and always sets the lot size to 10 pieces, using unit 32. TechnologieAnlegen uses it to check the version, the position count in techposition and the reloaded Positioncollection. Nothing yet runs a calculation (Kalkulation) over such a technology and checks the money it produces.

The case I want is small enough to work out by hand. Setup is 10 minutes at 60 €/h, which gives 10. The run is 2 minutes per piece for 10 pieces at 60 €/h, which gives 20. So the cost price is 30. Setting FaktorRessourcen to 10 should raise the price with surcharge to 33 and leave the plain cost price alone. To build this I create a Kalkulation for the saved technology. I attach a KalkAGGrundlagen to its first position, with TA 10 minutes, TSMaschine 2 minutes, and every other time at 0 minutes. Ausschuss is 0 pieces and MengeVar is 1. Under that I put one KalkResGrundlagen of type Maschinenrüster that acts as both setter and operator, with KostenTA and KostenTS at 60. I reload the Kalkulation by its ID, give a KalkMengenStaffel a MengeAb of 10 pieces, and call Kalkulator.KalkulierenOptional. I assert that it returns true and that Selbstkosten and SelbstkostenMitZuschlag are both 30. Then I set the surcharge, calculate again and expect 33.

Reloading by ID is on purpose. The test should cover the path the application really uses, where the operation and resource data come back from the database. That path depends on units. A WertEinheit read from a stored value carries only the unit number, so AktEinheit stays null. A WertEinheit built in code with an Einheit has no number, so EinheitID is 0. Converting minutes into hours against an hourly rate probably needs both the unit and its kind. So WertEinheit has to look up its unit from the number the first time AktEinheit is asked for, but only when a user is logged in, since the lookup needs the database. EinheitID has to fall back to the unit's own ID. Einheit also needs to carry its EinheitKategorie, which the lookup reads from eKategorie in a null-safe way. These changes sit outside the test class. I could instead have built every value with a unit in the test, but that would skip the reloaded path that matters.

NeueTechnologie needs a lot size parameter so that each test sets it explicitly rather than inheriting a hidden 10. This costing test uses a lot size of 1. Whether and how the lot size feeds into the calculation still needs a look, so I keep it explicit. TechnologieAnlegen passes 10 and keeps its old behaviour. Its remaining arguments, 10 and 20, stay the position numbers.

There are a few edge cases. Wartezeit, Transportzeit and TSLohn are set to zero, not left empty, so that no missing unit trips the calculation. Ausschuss is 0 pieces so that scrap does not inflate the quantity. The technology number T-200 is distinct from T-100 so the two tests do not collide on the technology number.

The test pins three things: that the calculation succeeds, the exact cost price of 30 with and without surcharge, and that a 10 % resource factor raises the price with surcharge to 33. Any change to unit conversion, to how setup and run time are charged, or to how the resource factor is applied will show up as a different number.